The names in RecordCache mislead readers. The flag that is set when a modal run begins, and cleared when the window is embedded in a parent control, is called "running", although it really tells modal apart from embedded. Two public methods that pass work on to the import form have names that do not describe what they do. Callers should be able to tell from the names what each member means, without having to read its body.

Right now the modal entry point calls IsRunning(true), and EmbedIn calls IsRunning(false) before it shows the progress panel and clears the background image. The comment in that code already says the flag marks a modal run. So "running" is the wrong word: an embedded session is running too, just not modally. I'll rename the field, the public getter and the private setter to isModal and IsModal. That keeps the pattern the class already uses, as with isStale and its accessors, and I'm not adding a property. The behaviour stays the same; only the names change. I'm also renaming ApplyRecord to HandleCommand and RunImport to SaveLayout. Both methods only act when importForm is not null, so their new names should say what they ask the form to do.

All three public names change, so every caller elsewhere in the project has to be updated, probably form code and the command routing. I need to go through those callers before building. A test should pin down that IsModal() is true after a modal run starts and false after EmbedIn.